BindingSourceMapCollection passes its constructors a factory called createField, even though the factory builds BindingSourceMap objects, not fields. The misleading name makes the class harder to read and maintain. The factory's name should say what it actually produces, with no change in behaviour.

Both constructors of BindingSourceMapCollection, the one taking a name and the one taking a PropertyCollection, hand a private static factory to the PropertiedCollection base. That factory is named createField but only returns new BindingSourceMap(properties). The class summary already says every entry is rebuilt as a BindingSourceMap, so the name contradicts the documented intent. It was probably carried over from a sibling collection of fields. I'll rename it createBindingSourceMap and update both constructor calls to match.

The method is private, so nothing outside the class can reference it. The only callers are the two constructor initialisers, and both change together. Behaviour is identical, since the body stays the same. No test needs new assertions. Existing tests that build the collection from a name and from stored properties should still pass, and the entries should still come back as BindingSourceMap instances.